The boot test assembles the loading object by hand and steps frames itself, so it does not check what a player actually sees. It should start the game through the host's own "Loading" scene and input lines, and still confirm the timed switch to "Level".

Today the boot test calls Host.Build to attach a LoadingScript to a fresh GameObject, then drives time with the base class's Play helper in 1/30 s frames. That skips the host's real scene setup. The shared test base is being reworked so that every test plays through Program.Apply lines and the scenes Scenes builds, as a player would, and the old Play helper goes away. So this test has to move to Do("load Loading", …) and Do("wait …"). Building the object by hand is the other option, but it would keep this one test outside the path the host and the new level tests use.

The catch is timing. "wait" rounds seconds to whole frames, and the load itself may take part in the first step, so the old 7.9 and 0.2 split does not carry over exactly. I keep the total at 8.1 s but move the first check to 7.8 s. That leaves a margin before the switch. The test should still pin down six things. After the first wait, the ads are ready, "Menu" is reset to 0 and timeScale is back to 1. At that point, no "LoadLevel Level" record exists yet. Once the remaining 0.3 s have passed, the record exists and loadedLevelName is "Level".